The MindManager importer links every imported topic to its parent with one fixed relation, whatever relation the caller asked for. As a result, imported maps can have the wrong link structure. Each link should carry the relation requested for that topic, as the other map importers are being changed to do.

In the branch that runs when the topic has a parent, the converter calls the context's link-creation method with `parentId`, `thought.Id`, a fixed first enum value and then a hard-coded `PREVIOUS` as the relation argument. The routine already has a relation value in scope, `kind`, probably a parameter its caller fills in. That value is never used at this point. Whatever relation the caller intends, the link always records `PREVIOUS`. The same hard-coding of a constant, `Child` there, appears in the sibling importers, which are getting the matching fix.

The smallest fix is to pass `kind` through in place of the constant, and to leave the other arguments and branches alone. I would rather not remap or special-case values here. Each caller already decides the relation, and this keeps the converter in line with the others. I still need to check what the recursive calls for submaps pass as `kind`. If they relied on the old hard-coded value, they must now pass the correct relation explicitly. A test should import a small map whose topics are reached through different relations. It should then assert that each created link's relation equals the one requested, not `PREVIOUS`.